The cooldown store writes each key's last send and cooldown to disk, but nothing reads them back, so cooldowns are lost between runs. It should read a key's stored state. A missing, truncated or old-format file should count as no recorded send and no cooldown, not an error.

CooldownStore already has WriteState. It serialises a CooldownState into a stackalloc buffer of RecordSize bytes with a leading format version, and HashKey turns a caller's key into a file-safe name. There is no reader to match, so persisted cooldowns are never consulted. I'm adding a private ReadState that mirrors the write layout. It builds the path from _directory, the key and the same file suffix from StringTable. It returns default when the file is absent, when its length is not exactly RecordSize, or when the first Int64 (little-endian) is not FormatVersion. Otherwise it reads the two Int64 values at offsets 8 and 16.

I'm treating bad files as empty state rather than throwing, because a partial write or an older layout should not block sending. The cost is that a corrupt file silently clears a cooldown. I still need to check that default(CooldownState) really means "never sent, no cooldown" to callers. Tests should cover a write-then-read round trip, a missing file, a file of the wrong length, and a file with a mismatched version, each giving default.